A vehicle set up without a fuel tank throws a null reference in the exhaust update, and one with a tank but no fuel gauge slider fails when the gauge is written. Both setups should run cleanly, and a tankless vehicle should keep emitting exhaust as if it never runs dry.

In the exhaust loop over Exhausts, the code reads _fuelTank.currentFuel without checking whether _fuelTank exists, so any vehicle without a tank probably fails on every update. The decision is whether a missing tank means empty or unlimited fuel. I treat a missing tank as never running dry, which keeps the smoke going for vehicles that do not model fuel. Checking for null before the branch and then skipping the exhaust block would silence the error but leave those vehicles with no exhaust, so I fold the null case into the condition instead.

The gauge update further down already guards on _fuelTank, but it then writes _fuelui.value without checking the slider, so that also needs a null check on _fuelui. A test should cover a vehicle with no tank, where exhaust emits and nothing throws, and a vehicle with a tank but no gauge, where the update completes. Other places that touch _fuelTank, for example code that consumes fuel, probably need the same kind of look.